Two menu paths that act on a position in a list need regression tests. First, in Records > Promotion, after a rival whose show came first in last month's bookings goes bankrupt, opening another rival's last-month show should give that rival's own name, attendance and match cards, not the bankrupt one's. Second, in Talent > Stable > Transfer Stable, with two stables beside the main one, picking the last stable and moving it down should wrap it to the top of the movable stables, ahead of the other. Both are easy to break whenever list positions shift, so they should stay covered.

Both behaviours depend on turning a row the player picks into the right entry behind it. In the records view the rows come from the active organisation list, while last month's shows sit in matchBookingData_LastMonth in booking order. Once a rival is marked with flg_bankruptcy it probably drops out of GetActiveOrgList(false), so the rows shift against the bookings. Any code that reads a booking by row index instead of by orgID would then show the wrong promotion's show. The stable transfer dialog has a similar risk at the wrap-around edge, where moving the last row down has to land at the top and not run past the end.

I want to drive both through real key presses on the main menu rather than call the dialogs' methods directly. The mistakes I am guarding against live in how rows map to data, and a direct call would skip that mapping. The file's existing helpers already allow this: OpenMainMenuForInput, Press, StartAndCloseFirstMonth, StartNewPromotion and DressWrestlers. Each test also checks that the exceptions list is empty.

For the records case I take the organisation of the first booking last month as the one that goes bankrupt, and assert that it is not 0, so the player's own promotion is never the one removed. I then find another booking whose orgID is neither that one nor 0 and assert that it exists. After setting the bankruptcy flag I go four rows down to Records, open Promotion, move down by the index of the chosen orgID in GetActiveOrgList(false), and press E. The checks on Dialog_PerformanceDataView are these: the Org_Name label equals that organisation's name[1]; the Audience label ends with the attendance, a slash and the venue capacity from FP_VenueDataMan.GetVenueParam; and, for Normal match kinds, the number of Match_Card children equals matchList.Count.

Two edge cases shape those checks. When attendance exceeds capacity the label shows the localised FP_StringData.AttendanceFull text for the current language instead of the number, so the expected string has to switch the same way. Shows that are not of kind Normal probably do not lay out one card per match, so I check the card count only for Normal shows.

For the stable case I boot, run the title scene, and add "AlphaB" and "AlphaC" groups under organisation 0 to the save, each appended to dispOrder_Group. Then I start a new promotion and assert that the player has three groups. The route is three rows down to Talent, two down to Stable, and two down to Transfer Stable, where Dialog_OrgTeamMove must be present. One step down and Return pick the last stable. One more step down and Return move it. The expected order of name[1] is AlphaA, AlphaC, AlphaB: the main stable stays first and the moved one sits ahead of the other.

No production code needs to change alongside these tests, and no shared helper changes. If either test fails, the row-to-data mapping in the relevant dialog is what needs a look next.